When a resource row is written back to the database, its due date is inserted in whatever text form the current machine's regional settings produce. On servers or user sessions with non-US or non-ISO culture settings, the database can misread day and month or reject the value, so the due date ends up wrong or the insert fails. The due date needs to be stored correctly no matter which culture the application runs under. Other columns in the same insert are out of scope.

The insert statement builds its SQL by string concatenation. For DUE_DATE it currently takes the row value, calls ToString() on it, runs it through oTools.CompileSQL, and wraps it in N'...'. ToString() on a DateTime uses the thread's current culture. That text can be something like "05/03/2024 14:00:00" or "05.03.2024", and SQL Server then parses it using its own language and date-format settings. That is the cause of the problem: how the date is read depends on two independent culture settings lining up.

I'll convert the value with Convert.ToDateTime and format it with the pattern "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way regardless of its language or DATEFORMAT. I also keep the time of day, which the old text carried. Nearby, PLAN_DATE is formatted as "yyyy/MMM/dd" with en-US month names. I don't copy that, because it drops the time and relies on English month abbreviations. Since the output contains only digits, dashes, colons and the literal T, I no longer need CompileSQL for this value. The DBNull check that emits NULL stays as it is.

Edge cases: if DUE_DATE holds a string rather than a DateTime, Convert.ToDateTime parses it with the current culture. That is the same assumption the row data already carries, so it is probably fine. Milliseconds are dropped, which seems acceptable for a due date. A test should set a culture such as de-DE or fr-FR on the thread and check that the generated literal comes out as ISO text, for example a day-first-ambiguous date like 5 March with a non-zero time. The date stored afterwards should match the source value.